The connection-polling coroutine in GameManager uses a cryptic flag name, `isC`, for whether the internet check has succeeded. Other scripts also use opaque local names. The flag should read clearly so the listener's loop and its explanatory comment are easy to follow. Behaviour should stay exactly as it is.

In `Listener`, a local bool `isC` starts false, and the `while` loop runs as long as it stays false. Each pass starts an `InternetConnection` coroutine whose callback sets the flag to true or false depending on the result. The name says nothing about this. The comment above the loop mentions `isC` too, and it warns that slow replies can flip the flag during a later wait and that several checks may run at once. I am renaming the flag to `isConnected` and updating the comment to match, rewrapping it. This is a pure rename.

I am not changing the if/else that sets the flag in the callback, and I am not fixing the overlapping-check race the comment describes. That would change behaviour, which this task rules out. The same naming cleanup is under way elsewhere, for example `v1`/`v2` and `LL` in CreateSkin. No new test is needed beyond confirming that the project compiles and the listener still exits once a check succeeds.